Removing securities from the local list matches entries by code alone. If the same code exists under a different market, the wrong entry can be removed. Removal should only affect the entry whose market and code both match the given security.

Right now the removal loop goes through each incoming security and turns its Code into a string. It then scans LocalDocument's "//Security" nodes and takes the first node whose "code" attribute equals that string. The comment admits the flaw: a security sharing a code with one in another market can knock out the wrong node, because the first match wins whatever its market is. The fix is to also read security.Market as a string and require the node's "market" attribute to match as well, keeping the same first-match-per-input behaviour. I am keeping the simple attribute comparison rather than building an XPath predicate with both values, so I don't have to escape quotes in codes.

On edge cases: a null Market becomes null, and that only matches nodes that have no market attribute. That is probably fine, but I should check how these nodes are written. A test should hold two nodes with the same code in different markets, remove one, and check that only the matching node goes.